The string and IP helpers in the Utility class carry a lot of noise. GetStringAfter wraps its work in a try/catch that only does "throw ex", which resets the stack trace of anything it rethrows. Several helpers also keep throwaway locals that are assigned once and then returned. Please clean these helpers up so they read plainly and let exceptions surface with their original stack traces, without changing what they return.

GetStringAfter finds find in src with IndexOf and returns "" when the index is -1. Otherwise it returns the substring that follows the match. All of this sits inside a try whose catch only does "throw ex". That catch adds nothing: a null src or find still throws, but the trace then starts at the rethrow and not at IndexOf or Substring. GetStringBefore and IsValidIP each build a local (s, bIsValidIP) only to return it straight away, and the summary of GetStringAfter even talks about the rethrow.

I could change the catch to a bare "throw;" to keep the trace, but a catch that does nothing else has no reason to exist. I'll remove the try/catch entirely and return the Substring result directly. In GetStringBefore and IsValidIP I'll return the expression itself and drop the locals. I'll also delete the "throw ex" sentence from the summary. Behaviour must stay the same. The -1 check still returns "". The null-or-empty guard in IsValidIP still returns false before TryParse. The existing comment that TryParse accepts IPv6 and short forms like "1" still holds, so I won't add any new validation here. The similar IsValidIP in the other class gets the same tidy-up, and its extra four-part check stays.

Tests should pin down the current behaviour. A missing find gives "" from both string helpers. A match at the very end gives "" from GetStringAfter, and a match at the start gives "" from GetStringBefore. A null argument should throw, with the trace starting at the original call, not a rethrow. IsValidIP should still give false for null or empty input and should keep its current results for dotted quads and short forms.